The test fixture is missing what the new roster, admin-bypass and grounds tests need. A new session does not reset the grounds map, so grounds set by one test can leak into the next. Tests also have no shared way to wait on a file watcher that reacts after a delay, to build RPC packages from plain values, or to read the count-prefixed line lists that replies carry. The fixture should give every test a clean starting state and these helpers, so each test stays short.

Today the session setup deletes the three JSON config files and reloads HouseholdData. It then starts a ZNet session and runs two frames. Any grounds state held in ValheimHouseholds.Utils.GroundsMap survives across sessions, so a test that sets faction grounds can affect a later one. I'll call GroundsMap.Apply(null) right after the data reload to clear it. I still need to check that Apply treats null as "no grounds" and does not throw.

Some tests edit a config file and expect the watcher to pick it up. The watcher debounces, so a single edit can be dropped or arrive late. A fixed frame count would be flaky. Instead I want a polling loop with a timeout, 8000 ms by default. It takes an optional retry action that runs at once and then about every second, which re-applies the edit in case it was lost. Each pass runs a frame, checks the condition, and sleeps 50 ms. After the timeout it returns the condition's final value, so the test asserts on a plain bool.

For RPCs, a small package builder writes ints, bools and floats with their typed overloads and casts anything else to string. Passing another type will fail the cast, which is fine for tests. A reply reader copies the first argument's array into a fresh ZPackage, so reading does not move the original package's position, then reads a count and that many strings. Tests should check that grounds do not carry over between sessions.